The handler that runs when the main form loads is named as if it handled window activation, which is misleading. It writes default settings to the chip and shows the decoded readback. Its name should say that it runs once at load, so readers don't expect it to re-run on every focus change.

The form's Load event is wired to a static handler called mainform_Activated. It sets mydevice.ControlEndPt.Direction to CyConst.DIR_TO_DEVICE, starts with vga = 4, and goes on to write defaults and read them back. The comment above the wiring says this happens on Load, before the user touches anything. The name suggests the Activated event, which fires every time the window regains focus. A maintainer reading the name could assume defaults are rewritten on each focus change, or could "fix" the wiring to Activated and clobber user settings.

I'll rename the method to mainform_Load and update the single subscription. The body stays the same, so behaviour stays the same. Moving the logic to the Activated event would be wrong for the reason above. The method is private static, so references elsewhere are unlikely, but I'll search the project for any other use of the old name. A test should confirm that defaults are written once at startup and not when the window is reactivated.